Cleanup: ClimbCamera's update step moves the camera and its followers with a lot of needless ceremony. Each position write computes a temporary value, copies it into an unused local, and assigns the Vector3 through another unused local. This happens for the camera, bg, trainingover, gradient and scoretext. The result is hard to read and hides the actual behaviour. Rewrite these writes so each one reads plainly, keeping behaviour exactly the same. Apply the same cleanup to the similar building and cave scripts.

Right now ClimbCamera eases its x toward `average` by 1/40 of the gap each frame. It then copies that x onto `bg`, `trainingover` and `gradient`, and puts `scoretext` 6.86 to the right. Every write goes through a chain: a named x value, a copied Vector3, a dead `newX`-style float assigned by chained assignment, and a dead `newPosition` Vector3. Only the copy, the x write and the assignment back to the Transform actually matter. Because `Transform.position` returns a struct, the copy-modify-assign pattern has to stay. Only the dead locals and the intermediate x variables go.

The order needs care. The camera's new x is computed from `transform.position.x` before the camera is written. The followers read `transform.position.x` after the camera moves. If I inline the expressions, the camera expression is still evaluated before its own assignment, and each follower still reads the updated camera position. So all the values are the same. I considered caching the new camera x in one local and reusing it. That is also fine, but reading `transform.position.x` inline matches the other scripts I'm tidying the same way: BuildingCode, BuildingPartCode and CavePieceCode. In those, the `(float)` casts around the `dc.xspeed / 100` expressions must stay where they are. A test would record the camera, bg, gradient, trainingover and scoretext x values over several frames for a given `average` and check they match the old results.